A few things in the online backgammon game do not behave as players expect. When the opponent offers to give up the hand, the offer panel always says "Rakip 1 puan", even when the opponent is offering 2 points. A spectator who opens a match before both players are ready sits on the waiting screen and never sees the match begin. After reconnecting, a spectator may no longer be counted as watching. Bearing off by dragging a checker to its bear-off area also needs to work reliably. Each of these should be fixed and covered by the scene-level online tests.

The online game tests already cover a lot of one match. One client plays against a hub-driven opponent, and then a give-up exchange runs: the local player's offer is refused, and the opponent's 2-point offer is accepted. That exchange checks that the ResignOfferPanel opens. It never checks what the panel says. GameController fills resignOfferText with a fixed "Rakip 1 puan vererek eli bitirmek istiyor." no matter what score arrives. The fix is to build the sentence from the offered score. The test should then assert that the text starts with "Rakip 2 puan" right after the 2-point offer, because that is the case the fixed string gets wrong.

The spectator test currently readies both players and waits for MatchActivated before it loads BackgammonGame as a spectator. That hides a real gap. When OnlineMatchLoader finds the match is not running, it only calls ApplyOnlineWaitingInfo. The watcher has not joined the match's group yet, so it probably never hears the activation broadcast and stays on the waiting screen. I will have the loader join as a spectator through ServerConnection while the match is still waiting, but only when IsSpectator() is true and a connection exists.

I could instead poll the match state until it starts running. But the live updates already reach group members, and joining early is the smallest step. The test will change order to match: load first, wait for DiceResultText to read "Oyuncuların hazır olması bekleniyor.", and confirm the server counts exactly one spectator. Only then do the players ready up, and the test expects the first dice and all 30 checkers to appear.

Since the join now happens early, the loader may join a second time once the match is loaded. I need to check that the server treats a repeated join by the same connection as one spectator. The test pins the count at exactly 1 for this reason. Reconnection has a similar risk. After RefreshAfterReconnect the test already checks that the missed turn is picked up. It should also wait until the server again lists one spectator, so a dropped connection does not leave the watcher silently out of the group.

Bear-off by dragging is not exercised at all. In the scene builder, WhiteBar, BlackBar, WhiteBearOffArea and BlackBearOffArea are created with no position, so they probably sit on top of each other at the centre. A drop meant for the bear-off area could then land on a bar instead. I will place them on the centre column: each bar in its own colour's half, and each bear-off area at its home's edge. The comment there notes that Board3DView aligns their x with the 3D bar.

For the test, the opponent sends a snapshot with all fifteen black checkers on point 1 and all white ones on point 19, then ends its turn. Once it is the local player's turn with dice and fifteen checkers on Point(1), dragging the top P01 black checker to "OFF" must leave exactly one checker in blackBearOffArea. The test then spends any remaining dice with MakeAnyMove, presses AcceptButton, and waits for White's turn with dice so the rest of the test continues from a normal state. A separate sign-in test also needs PlayerPrefs reloaded from disk so it behaves like a second launch. I will handle that alongside this work.